Several LMSMobile test classes each carry their own private helper that makes a small brown JPEG for the fake camera to "take". The copies have already drifted apart: they use different file names, different JPEG quality settings and different SkiaSharp encoding calls, and every class that uses one has to reference SkiaSharp. Anyone writing a new camera test has to copy the helper yet again. I want a single shared way for any test to get a photo for the camera from its app run, so that all the photo tests behave the same and the duplicated copies go away.

Right now this test file defines a private static Jpeg(AppRun) helper. It writes a 64×48 SaddleBrown bitmap, encoded as JPEG at quality 90, to "packet.jpg" in run.DataFolder. The rail tests have a matching copy. The row, face and lift tests have their own versions with other file names and a mix of bitmap.Encode, SKImage.FromBitmap(...).Encode and stream-based Encode at quality 80 or 90. Every run.Device.Camera call takes its path from one of these local helpers. Nothing is wrong with any single copy, but five near-identical copies are a maintenance burden, and each one forces a SkiaSharp reference into a file that otherwise has no need for it.

The helper always needs the run's DataFolder and nothing else, so the natural home is an instance method Jpeg() on AppRun. Tests then call run.Jpeg(), and the SkiaSharp dependency sits in the one place that builds the run. I'll settle on one form: 64×48, SaddleBrown, quality 90 via bitmap.Encode, written to "photo.jpg". A shared static utility class would also work, but it would still take the run as an argument, so a method on the run reads better.

Some tests assert on the image's size, such as "ImageButton image 64x48", so the dimensions have to stay 64×48. Tests that check 70x70 or 80x80 probably depend on the app scaling the image rather than on the source, so they should be unaffected. The file name changes, but a single shared name is fine as long as no test reads the file back by its old name, and it's worth a quick search for "packet.jpg", "row.jpg", "face.jpg" and "lift.jpg". In this file I'll swap the three Camera(Jpeg(run)) calls for run.Jpeg(), delete the helper, and drop the SkiaSharp using. The other test classes get the same treatment. The existing camera assertions then confirm that nothing regressed.